Swipe detection on the ice puck misfires. The current direction check compares the two screen positions as vectors from the origin, so it is not a real swipe direction around the puck's centre. A swipe should count only when the finger keeps moving outward from the puck's middle in a roughly constant direction.

Right now angle1 and angle2 come from Vector3.Angle(middle_pos, point). That is the unsigned angle between two position vectors measured from the screen origin. It is not the direction of the touch as seen from middle_pos. It also lies in 0–180 with no sign, so points mirrored about that origin line look identical. The Mathf.DeltaAngle test against 15 degrees is therefore comparing the wrong quantities. I compute the heading of each point relative to middle_pos with Mathf.Atan2(dy, dx) * Mathf.Rad2Deg, which gives a signed angle in −180–180. DeltaAngle already handles the wrap at ±180, so no extra normalisation is needed.

The distance check (farther than the tap point by more than 20) stays as is. There is an edge case when the tap lands exactly on middle_pos: Atan2 of zero returns 0, which is harmless. A test should pin down two things. A straight outward drag along any heading, including near 180°, triggers. A drag that swings sideways by more than 15 degrees around the centre does not.